The toolbar's drop-down tool button and its popup menu misbehave in three ways. The button draws garbage when it has no icon, because it still paints whatever source the Cairo context already holds. It also ignores an image buffer that it should prefer over the icon. Adding a tool that is already present throws only after a stray menu item has been packed into the container. Removing a tool leaves it registered and shrinks the popup by the wrong height. The menu's contents and size should stay consistent through adds and removes.

In the drawing code, SetSourcePixbuf is called only when Icon is non-null, but cr.Paint() runs either way. With no icon it repaints using whatever source the context already has, so the button area gets painted with a stale colour. I will pick the image as m_imageBuffer if it is set, otherwise Icon. I will then set the source and paint only when that image exists. The later DrawExpander call stays unconditional.

In AddMenuItem the PopupMenuItem is created and packed into m_elementsContainer before m_tools.Add. A duplicate key therefore throws with the widget already packed, leaving an orphan entry. Moving m_tools.Add to right after the item is constructed makes the duplicate fail before anything reaches the container or gets a Click handler. The other popup class does the same thing, so I am applying the same reordering there to keep the two consistent.

RemoveMenuItem removes the widget but subtracts a fixed 20 from HeightRequest. AddMenuItem's comment says separators count 3 and other entries 22. The tool also stays in m_tools, so later height counts still include it, and re-adding it throws. I will subtract 3 for a SeparatorTool and 22 otherwise, then remove the key.

A test should check three things. Adding, removing and re-adding a tool works. HeightRequest returns to its earlier value after an add and remove, for both a separator and a normal tool. A duplicate add leaves the container's child count unchanged.